The database column type model now has a single Text type and a single Number type instead of separate string and integer, double and long variants. The cell validator still checks against the old type names, so it no longer matches the model. Validation of text and numeric columns needs to keep working under the consolidated types.

Right now the validator treats Text or String columns as text and sends Int, Double and Long columns into the numeric branch. Inside that branch, the integer-range check is keyed on Int. The comment says overflowAsDouble widens that range to the long range. With the enum reduced to Text and Number, those old members no longer exist, so each comparison has to name the surviving member. The file also needs the Exceptions namespace, probably because an exception type it uses has moved there. Alongside this, the update context compares its column-type-mismatch and empty-value options against different members (FailBatch and UpdateNonEmpty instead of WriteNull and WriteNulls), which changes which option sets each flag.

Mapping Text to the text branch and Number to the numeric branch is the direct replacement, and it keeps the existing messages and the AllowNumericMismatch hint. Keying the inner range check on Number means it now runs for every numeric column, not just former Int ones. Tests should cover a text cell, a numeric cell, a mismatched cell, and a value such as 3000000000 with and without overflowAsDouble.